The receivables ageing detail report needs to show each customer's position as it stood on the chosen as-of date. It should list every customer invoice and credit note dated on or before that date, at its balance on that date, so payments or settlements made afterwards must not reduce it. Zero-balance documents should be left out unless the user asks to include them. Each document should fall into a 30-day ageing period counted back from the as-of date, by due date or by document date. Documents should be grouped per customer and currency, with the customer's last sale and last payment up to that date.

The repository currently imports the domain-core sales types for customers, invoices and sales settlements, the domain-core and ServiceModel enums, and the Sales.Reports namespace. That suggests the ageing detail is built from those domain objects. I want a version that reads straight from the LLBLGen data layer through a QueryFactory and HuxleyAdapter, the same way the shared SalesPurchasesHelper does. So those usings give way to the API enums, the LLBLGen factory classes and the reporting Common namespace, where RptForeignCurrency probably lives.

The real need is the as-of date. A document's stored AppliedAmount already includes payments made after the report date, so using it directly understates the balance. SalesPurchasesHelper.GetDocumentsAsOfDate takes care of this. It takes the future receive-payment and future settle-sales applications for the date and adds them back to the document's total less its applied and allocated amounts. I call it for CustomerInvoice and CustomerCreditNote and then filter. A document stays if either BalanceDue or BalanceDueForeign is non-zero, or if include0Balances is set. I check both because a foreign document could in principle be zero in one currency and not in the other.

For the summaries I group the documents by CardId and ForeignCurrencyId. Each group gets one RptReceivableReconciliationSummary with the card summary from CardHelper.GetCardSummary. It gets a foreign currency only when the id is non-null, and the code comes from the first document in the group, since every document in the group shares that currency. The lookup cards[g.Key.CardId] assumes every card that has a document appears in the card summary. If that assumption fails, the report throws instead of dropping the row, and I need to confirm GetCardSummary with a null filter returns all cards. Last sale and last payment come from GetLastTransactionInfo up to asOfDate. Sale maps to CustomerInvoice and Payment maps to ReceivePayment, and FixupLastTransactionInfo writes the results onto the summaries. Credit notes deliberately do not count as sales.

For the ageing itself I reuse SetAllPeriods rather than writing new bucketing. The first period starts at asOfDate.Date less PeriodDays. I pass that start, that start less another PeriodDays, and that start less twice PeriodDays as the period boundaries. useInvoiceTerms decides whether the due date or the document date places the line. Each document becomes an RptReceivablesReconciliationDetail with its summary, its totals and an invoice line. I keep the existing ReceivablesDetailComparer in the Distinct step so any duplicate rows collapse as they do elsewhere in this repository.

Edge cases to watch: a document dated exactly on the as-of date must be included, and GetDocumentsAsOfDate uses a less-than-or-equal comparison. A payment dated after the as-of date must be added back, and so must a settlement. A credit note fully settled against an invoice before the date should leave both at zero. The DueDate is nullable, so SetAllPeriods has to cope when terms give no due date.

The new ReceivablesAgeingTests should pin this down with the fixture as of 31 July. Invoice 2 was paid 50 on 30 June and 100 on 5 August, so it should age at 150, because the August payment is added back. Invoice 3 and credit note 4 were settled against each other on 10 July for 80, so the credit note should vanish unless include0Balances is set, and invoice 3 should age at 220. Invoice 1 should stay at its full 100. The tests should also check that the period an invoice lands in changes with useInvoiceTerms, and that each customer gets one summary with the right last sale and last payment.